On the budget transfer list, the per-row "select" links come out wrong when the current URL already carries a multi-digit pageIndex or selectedIndex. Leftover digits stay in the value, and the query string looks escaped twice. The links should point to the right page and row.

When the grid builds each hlkSelect link, it rewrites _url with Regex("selectedIndex=.+?"). When PageBar.PageIndex is 0, it also rewrites with Regex("pageIndex=.+?"). The lazy ".+?" matches only one character after the equals sign. So "selectedIndex=12" keeps its trailing "2" after the replacement, and "pageIndex=12" turns into "pageIndex=02". I'll match "[^&]*" instead, so the whole value up to the next parameter is replaced and nothing else. An empty value also matches, which a mandatory ".+" would not. The result also goes through Server.HtmlEncode before it is assigned to NavigateUrl. The HyperLink probably encodes its href again when it renders, which would turn "&" into "&amp;amp;". So I'll assign the raw string.

The test should load the page with "&pageIndex=12&selectedIndex=12" and post back a search with empty filters. It should then assert that the rendered href is exactly Url followed by "&amp;pageIndex=0&amp;selectedIndex=1". That pins the full value replacement and the single encoding together.